The XDP writer is hard to read because several names say the wrong thing. The localisation lookup takes a parameter called `id` that actually holds English text, while the caller passes its own `id` as the category. The alternate-code separator is misspelled "Seperator", a loop variable is called `srt`, and the lookup result is held in an all-caps `LANG`. Please give these honest, conventional names, matching the naming cleanup in the other controller writers. Generated output must not change; the goal is that the next person can follow the matching logic without misreading it.

FindLocalisedString takes the project, a language, a string it calls `id` and a `category`. It uses the prefix of `category` to pick a group: achievement names, unlocked and locked descriptions, rich presence strings, game config string sets, or hero stats. It then compares each member's Global.ENGLISH entry against `id` and returns that member's entry for `lang.Code`. If nothing matches, it returns null. So `id` is never an identifier. It is the English text being matched, and the doc comment already admits this by saying the id parameter "carries the English text".

The name becomes actively misleading at the call site. There the caller passes `inlineText` as the third argument and its own local `id`, which is the id attribute, as the fourth, `category`. A reader sees `id` in both places and naturally assumes they line up, when they are in different positions with different meanings. Renaming the parameter to `englishText` and rewording the summary to say it is matched against the project's English texts fixes this. I prefer that to reordering the parameters or renaming the caller's variable, because the caller's `id` really is the attribute id and is named correctly already.

The rest is smaller. `AltCodeSeperator` is a misspelling, and it becomes `AltCodeSeparator`. It has no access modifier, so it is private to the class. I still want to search the project for the old spelling before renaming it, in case something reaches it indirectly. In the loop that splits `lang.AltCode` and fills `slnetLangMap`, the variable `srt` is unclear, and `altCode` says what each element is. In the string-update block, the lookup result lives in `LANG`, which reads like a constant or a language object. `localised` matches what it holds. The condition stays the same: only a non-null result that differs from `target.InnerText` replaces the text and increments `stringsModified`.

This is purely a rename, so I am deliberately not touching any logic. That means the order of the category checks, the StartsWith matching, the null fallback that keeps each locale's existing text, and how alternate codes are added to the map all stay as they are. The other controller files are getting the same kind of treatment, such as descriptive locals in the CSV and trophy writers and declarations merged with their initialisation. I keep this file consistent with that style rather than inventing a different convention.

Because every rename here is local to the method or private to the class, nothing outside should need to change. Once the rename is done, the build is the first check. Any missed reference to `AltCodeSeperator`, `srt` or `LANG` would fail to compile rather than change behaviour silently.

A test should confirm that behaviour is identical. Running the writer on a project and an existing XDP should produce byte-identical output and the same `stringsModified` count as before. The test should cover four cases: an English text that matches in each category group, a text that matches nothing so the locale keeps its current text, a match whose translation is already present so no modification is counted, and a language with comma-separated alternate codes, including empty entries, so that each non-empty code maps to that language.